The local variable holding the raw "ImageResolutionList" setting has an "s" prefix, which in this code's naming convention marks a string. The value is actually an untyped object that may be a string array or a List<string>. It should be renamed so its prefix matches its type and readers are not misled.

The code fetches "ImageResolutionList" from m_oPlugin.GlobalConversionSettings.Get into a local declared as object but named sImageResDPIList. It then type-tests that local for string[] or List<string> and copies the result into psImageResDPIList before the foreach fills the combo box. The surrounding names follow a Hungarian style: "ps" for a string array, "m_o" for an object member, "s" for a string. So the "s" prefix wrongly suggests the setting is a single string. That is confusing right where the code has to check which collection type it received.

I'm renaming the local to oImageResDPIList and updating its uses in the type checks and casts. I won't change the declared type or the conversion logic, so behaviour stays the same. Every use of the variable sits in this one block and nothing outside refers to it, so there are no other edits. What happens to psImageResDPIList when the setting is neither type is a separate question and still needs its own look. A build is enough to confirm the rename; no new test is needed.